The SciElementKind enumeration has been moved to PascalCase member names (Delegate, Field, Method, Constructor, Inheritance, Parameter and others). GetSciType still switches on the old upper-case names, so it no longer compiles. It needs to use the new names and keep its behavior unchanged.

GetSciType switches on element.Kind and casts to the matching SCI interface to get a type reference. For SciDelegate and SciMethod it returns ReturnType. For SciField, SciParameter and SciCompoundMember it returns Type. For an inheritance it returns the element itself. Its labels still use the old constants DELEGATE, FIELD, STANDART_METHOD, CONSTRUCTOR, INHERITANCE and PARAMETER. The other files already use the new forms, such as Delegate, Field, Method, Constructor, Inheritance and Parameter, so this switch fails to build. It is a mechanical rename of the labels: the cast targets and returned members stay as they are.

STANDART_METHOD maps to Method, because Method is the name other files now use. OPERATOR_METHOD and the COMPOUND_* labels do not appear in the other files. I leave them as they are, but they probably need a check that they still exist in the enum. I must also check that no two labels end up on the same value, which would be a duplicate case. A test should check that each kind still returns the same type reference as before.